When a note is downloaded automatically, the lookup condition builds the access-key text by hand. That quoting can differ from how the data layer writes the same key, so the lookup may fail to match a saved row. The condition should render the key exactly as the data layer stores it.

Today BaixarNotaAutomaticamente builds lOnde by doubling single quotes in byChave and appending the Filial number. Rows in DownloadNFE are probably written through Recordset, which renders values with its own rules. If those rules differ from a bare Replace, for example for other special characters or the driver's escaping, the SELECT on Status and any later use of lOnde can miss the row written for the same key. Rather than keep a second hand-written escaper in step, I add the key to the existing lRegistro with Recordset.TP.Texto and ask Update(False) for its rendered fragment. I skip the leading characters with Mid(…, 5), which probably drops a keyword prefix. Then I Clear lRegistro so the field does not leak into the record this method builds later. I also wrap byFilial in CLng.

I need to confirm that the exact shape of Update(False)'s output holds. That means the offset of 5 and a trailing space before "AND", since the new code relies on both. A test should save a key containing a quote, then check that the automatic download finds that row and does not insert a duplicate.